The employee work-history calculation ignores two things a supervisor can now record. When someone revises a single day's definition for an employee, setting a different begin and end with a comment, the calculation still counts that day within the calendar day type's standard definition window. Events a supervisor has rejected are also still counted, as if they were valid punches. Work history should honour a day's revised begin and end when one exists, and it should treat rejected events like deleted ones. Otherwise the revise-day dialog and event acceptance have no effect on the hours and sums the screen shows.

Today this service builds the employee's calendar days from the assigned calendars, filtered to the requested range. Each one becomes an EmployeeCalendarDay carrying the day's type. Later, the day definition's DayDefBegin and DayDefEnd come only from the type: At(date.AddDays(t.DayDefBeginOffset), t.DayDefBegin) and the matching end. Events go into EventsList with IsDeleted taken straight from e.IsDeleted. Nothing reads a per-employee revision of a day, and nothing looks at an event's acceptance status.

The revise-day dialog presenter now stores revisions through IEmployeeCalendarDayRevisionProxyService. Each revision is an EmployeeCalendarDay keyed by EmployeeID and date, with CorrectedDayDefBegin, CorrectedDayDefEnd and CorrectedComment. The dialog prefills from day.CorrectedDayDefBegin and day.CorrectedDayDefEnd, so the days this service hands out need those fields filled in. Otherwise the dialog and the calculation would disagree about the same day.

My plan: after building the days list, fetch all revisions for this employee once and copy the three corrected fields onto each day whose date matches. I compare by r.Date.Date against day.Date.Date, because revisions are saved at the date's midnight while calendar days may carry a time part. I assign the fields even when no revision exists, giving nulls, so the fields are always set. Then, where the work-day definition is built, I use day.CorrectedDayDefBegin ?? the type-derived value, and the same for the end. A revision holds full DateTimes, so it replaces the offset arithmetic entirely rather than being combined with it. The revision stays a side record rather than being written onto calendar entities. That keeps the shared calendar untouched and makes the change per employee, which is the point of the dialog. Querying the revision service inside the per-day loop would also work, but one GetAll filtered by employee is cheaper. FirstOrDefault quietly takes one if duplicates ever exist. The presenter upserts by employee and date, so that should not happen.

For events, the cleanest choice is to fold rejection into the existing IsDeleted flag. I'll set it to e.IsDeleted || e.AcceptanceStatus == (int)AcceptanceStatusType.Rejected. The engine already drops deleted events from pairing, so I don't need a new concept in TaEvent. AcceptanceStatus is compared as an int against the enum, so I'll need a using for Dratara.Daldefen.Domain.Enumerations. Pending or accepted events keep counting as before. I should check that this status field means an event rejected through acceptance and not some other workflow.

On edge cases, a revision with only one bound set only replaces that bound, and the other falls back to the type. The dialog validates both bounds and requires the end after the begin. Still, nothing here enforces that, so stale or hand-made data could produce an inverted window. I'm leaving that to the engine's existing handling. Days outside the range never get revisions applied, because only in-range days are built. The holiday list and the work-day type don't depend on the revision, so they don't change.

A test should revise one day's definition for an employee through the dialog and then recalculate. It should assert that the day's DayDefBegin and DayDefEnd equal the revised values, while the neighbouring days keep the type's window. It should also mark one event Rejected and show that it no longer contributes to worked time. A second employee with no revision on the same date should still see the standard definition.